The DesktopBackgroundType enum carries two alias members, WinX and Bing, which duplicate WinXWallpaper and BingWallPaper. Code and tests mix the alias names with the full names, so the same background type is spelled two ways. That makes searches and switch statements confusing. Each background type should have exactly one name. The view that handles wallpaper refresh and slideshow timing, and the tests, should use the full names, with no change in behaviour.

In this view, the slideshow and daily-change check compares launcherSettings.DesktopBackgroundType against DesktopBackgroundType.WinX and DesktopBackgroundType.Bing. The switch that applies the background uses the same two names as case labels. In the enum, WinX is declared as equal to WinXWallpaper and Bing as equal to BingWallPaper, so these comparisons already match the intended values. The trouble is only that there are two spellings, not that anything misbehaves.

I am dropping the alias members from the enum rather than keeping them as a convenience. If the aliases stay, new code can keep mixing spellings, and a switch could in principle end up with both an alias and its target as labels, which the compiler rejects as a duplicate. With the aliases gone, every comparison in the slideshow check and every case label in the switch has to move to WinXWallpaper and BingWallPaper. The underlying values are identical, so saved settings probably still deserialize correctly if they were stored numerically. If they were stored by name, a settings file holding "WinX" or "Bing" might fail to parse, and the LocalStorageService serializer still needs a look.

Any other references to WinX or Bing will stop compiling, so the build will flag them. One test already sets DesktopBackgroundType.Bing before saving and restarting, and it must switch to BingWallPaper. That test should continue to pin down that a Bing background survives a save and restart.